In the clan tournament arena reward list, the plus symbol and SKU image stay visible after a row is recycled for a reward of a different kind. The result is wrong or leftover visuals next to rewards. Each row should show only the elements that belong to its current reward.

Right now `ShowClanPointsWithSkuImageState` sets `_plusSymbol.Hidden` and `_skusImageHolder.Hidden` to false. Nothing in this class ever sets them back to true. The existing comment even says these nodes stay visible when a recycled row gets another reward kind. `SetRewardState` picks a single display state from a priority order: custom bottom image, then first item image, then coins text, then points only. A row that once showed the points-plus-SKU state keeps those two nodes visible when it is reused for any other state.

The simplest fix is to hide both nodes at the top of `SetRewardState`, before any branch runs, and let the SKU state turn them on again. I could hide them in each of the other state methods instead, but that is easy to miss whenever a state is added. I'll also update the comment so it describes the new behaviour. A test should bind a row to a points-with-SKU reward, then rebind it to a coins or image reward, and check that both nodes end up hidden.